Several public names in the spell and gem code are misspelled: the neutral gem line color field, the caustic base Z offset, the critical-strike position getter, and the drag-turn tolerance settings. A few arithmetic lines also carry casts that do nothing. The misspellings make these names hard to find and easy to mistype. The names should be spelled correctly everywhere, with no change in behaviour.

In SpellGem, `nuetralGemLineColor` and `causticBasetOffsetZ` are public fields. The scene setup code assigns `nuetralGemLineColor = Color.white`. Elsewhere, `GetCriticalSrikePosition` on EnergyBeam is called from MagicFightManager and the Shell debug output. SpellCircle has `dragTurnTolernaceSpeed` and `dragTurnTolernaceDegreesClose`, and a comment that repeats the typo. I am renaming all of them in one pass and updating each caller, so everything still compiles. These fields are public on MonoBehaviours, so I still need to check whether any scene or prefab stores values under the old names. Those values would not carry over on their own.

The countdown baseline computes `60 / (float)MusicBPM`. That cast only makes sense if MusicBPM is not already a float. I need to confirm it is a float before I drop the cast, because with an integer BPM the division would become integer division and the warning thresholds would move. `Random.value` in ShootEffect is already a float, so its cast can go. To pin this down, I would check that the scene setup still assigns the neutral line color, and that the countdown thresholds and the critical-strike marker position come out the same as before.